The main window checks a set of user rights (audit trail review, user audit log, exception and dwell-time reports, people counting, heatmaps, shift analysis, alarm acknowledgement, ITV info, POS exception log and receipts, annotation report, and others) that the rights list does not define. These need definitions so the client builds, and only administrators should pass them until their real numbers are known.

The rights list defines numbered rights such as ViewPosTransactions at 11300. The main window also asks about rights like ReviewAuditTrail, AcknowledgeAlarms, ViewPosReceipts and eUserAuditUsagePerformance (an unclear name that I keep as the callers use it). None of these has a number anywhere in the client or in its servers' replies. Guessing numbers is risky: a guess could match a real right and let the wrong users through. Dropping the checks from the main window would be worse, because then everyone passes.

So I give all of them one private placeholder, NumberNotKnown = 0. Since administrators hold every right, they still pass, and other users should fail. I still need to confirm that the rights check never treats 0 as granted for a non-admin. The core permissions class gets the same treatment: ReceiveDVRAlarm gets its known number, 10900, and IsAudioChannelPermission claims no number. Tests should show a non-admin is refused each placeholder right, an administrator is allowed it, and 11300 still works as before.